The kitchen display plugin's menu and QR-dialog code has picked up clutter that makes it harder to maintain. The plugin name is typed out as a literal in several places instead of using the plugin's single name. The QR settings form is made visible twice, once outside its error handling. There are leftover statements whose results go unused, a duplicate field assignment, and a misspelled private method name. I'd like this tidied so each action happens once and errors stay inside the intended handling. Menu labels, the IP list text and the QR content should not change for users.

The constructor takes the localization service and assigns `this.l10n` at the start and again at the end, which is redundant. It also calls `l10n.GetString("window-ip-title")` and throws the result away. The real lookup of that key happens later, inside the IP-list button's callback, so the early call does nothing useful. Both menu buttons, and the label text in the QR form, pass the literal "KitchenDisplaySystem" as the `plugin` argument. `KitchenDisplaySystemPlugin` probably already exposes `PLUGIN_NAME` for exactly this purpose, and nothing else in the project needs to change. I'll confirm its value matches the literal before relying on it.

The behavioural issue is in the code that opens the QR settings dialog. After building the `QrSettingsForm` and setting its minimum size, it calls `settingsForm.setVisible(true)`, then enters a `try` and calls `setVisible(true)` again. If the first call throws, the exception skips the `try` entirely and escapes the method instead of reaching whatever the catch is meant to do. Even when it succeeds, the form gets shown twice. I'm keeping only the call inside the `try`. I'm not moving the `try` outward, because the guarded region already marks where showing the form is expected to fail.

`CloseSettingsForm` reads `settingsThread.ThreadState` into a local that is never used, under a null check on `settingsThread`. The read has no side effect that matters. The actual work is closing the form, which ends `ShowDialog` in the entry point, so the whole block can go. I'm leaving the `settingsForm.Close()` call and its comment exactly as they are. The null handling of `settingsForm` itself isn't part of this cleanup.

The remaining edits are cosmetic. In the IP list builder, `ip.ToString()` inside an interpolated string is redundant and so are the surrounding parentheses. The output stays "address:port" followed by a newline for each IPv4 address, using `Settings.Default.SOCKET_PORT`. The private method `getQRImgae` is misspelled and doesn't follow the PascalCase used elsewhere, so I'm renaming it to `GetQRImage`. Because it's private, its only callers are in its own class, and the one call that sets `pictureBoxQr.Image` gets updated with it. Its body, including the JSON-like ip/port text, stays the same.

For verification, the two plugin-menu captions and the QR form title should format with the same `plugin` argument value as before. The IP popup text should list each IPv4 address with the socket port on its own line, exactly as it does now. Opening the QR dialog should make the settings form visible a single time. A failure while showing the form should be handled by the existing catch path rather than escaping. The encoded QR image for a given ip and port should be unchanged by the rename.